Some Modbus RTU frame-format constants carry misspelled names, such as WRITE_RESPONCE_SIZE and QUANTITY_OF_REGISTERS_MIN_VALUR. The write path also hard-codes quantity limits that duplicate those constants. The names should be spelled correctly and the limits used from one place, so the code is easier to search and maintain.

In the RTU frame-format definitions, the write-response size constant is spelled WRITE_RESPONCE_SIZE. The Write Multiple Registers minimum is QUANTITY_OF_REGISTERS_MIN_VALUR. A comment even asks callers to keep using that odd spelling because it differs from the TCP counterpart. I want to rename them to WRITE_RESPONSE_SIZE and QUANTITY_OF_REGISTERS_MIN_VALUE and drop that comment. The values stay 6 and 0x0001, so frame handling does not change. Every reference to the old names has to move in the same change, or the build breaks. That probably includes response-size checks in the RTU manager.

While touching this I also want the write method's range checks to use these constants. Today they use literal limits of 1–123 for registers and 1–1968 for coils. The register max constant is already 0x007B, which is 123, and the register min is 1, so that check keeps the same bounds. For coils, I still need to confirm that the WriteMultipleCoils min and max constants equal 1 and 1968. Other tidy-ups ride along. The local named exception, which holds a message string, becomes errorMessage. The unused Fc15/Fc16 aliases in the commons class go away, once I check they have no users. A test should pin the argument-error boundaries: 0 and 124 registers, 0 and 1969 coils.